The social feed plugin carries two misspelled public names. The network-type property on the feed post model reads SocaiNetworkType, and the Twitter builder method is BuildSocialMediaFromTwitterModelModel, with "Model" doubled. Anyone reading or calling this code trips over them, and they look like bugs. The property should read as the network type, and the Twitter builder should be named like the Facebook and Instagram builders beside it. Behaviour must not change.

Today the model builder fills each SocialMediaModel through an object initializer that sets SocaiNetworkType to Facebook, Instagram or Twitter. The Twitter entry point is BuildSocialMediaFromTwitterModelModel, while its siblings are BuildSocialMediaFromFacebookModel and BuildSocialMediaFromInstagramModel. Both oddities are naming mistakes. Neither one changes the data produced, so this is a pure rename.

I'll rename the property to SocialNetworkType in SocialMediaModel and fix the header comment that mentions the old name. I'll rename the method to BuildSocialMediaFromTwitterModel in both the builder interface and its implementation. The Twitter case in the controller's switch also needs the new name. The property shares its name with its enum type, SocialNetworkType. C# resolves the right-hand side SocialNetworkType.Facebook inside an initializer as the enum member, because names on the right of an initializer are looked up in the enclosing scope rather than on the new object, so the three initializers still compile and assign correctly.

Other places probably read SocaiNetworkType. Views that pick markup per network are the most likely, and Razor views aren't compiled with the project by default, so a missed reference would only fail at runtime. I'll search the whole solution, views included, for both old names. While I'm there, I'll also tidy the misleading mediaUri local in the Instagram service to media, since it holds Media objects, not URIs. For testing, the compiler covers most of the rename. A quick check should confirm that each builder stamps the expected SocialNetworkType value and that the feed page still renders posts from all three networks.